Accessing the `CoinGeckoExchange` type info on `CoinGeckoSourceGenerationContext` (for example through `Default`) returns null instead of usable metadata. Exchange payloads therefore cannot be serialized or deserialized through the context. The property should return the exchange type info, and it should be the same instance the context hands out when asked by type.

Today `CoinGeckoExchange` is a get-only auto-property with no initializer, and nothing in this piece assigns it, so it stays null. The constructors I am writing for the context only pass options to the base, so they don't set it either. The neighbouring piece for `CoinGeckoMarketData` shows the intended shape: a private field filled lazily through `Options`. I'll make this property follow that shape. It will resolve `Options.GetTypeInfo(typeof(CoinGeckoExchange))` on first access and cache the result in `_CoinGeckoExchange`. I still need to confirm that this field is declared somewhere in the partial class. Going through `Options` rather than building the info in a constructor keeps the returned instance identical to what type-based lookup yields. It also lets a runtime converter registered on the options take precedence.

This piece's class header carries the `GeneratedCode` attribute. The other partial pieces should no longer repeat it, since that attribute cannot appear more than once on the class. The unused `Converters` usings in those pieces can go too. A test should check that `Default.CoinGeckoExchange` is non-null and is the same object as `Default.GetTypeInfo(typeof(CoinGeckoExchange))`. It should also check that an exchange round-trips through it.